The Android SDK bridge compares incoming callback codes against status names that carry an unclear vendor-style prefix and misspellings such as "FAILD". These names are hard to read and search for, and they are being replaced with shorter, neutral ones across the project. The callbacks for init, login, logout and payment need to keep compiling against the renamed codes and behave exactly as before. Each code must still lead to the same handler: success, failure, cancel and wait for payment; success and failure for login; logout for logout.

Today the Android bridge class has four callback entry points that the native side calls with an integer response code. InitPlatformSDKCallBack sets IsInitNJSDK to true on the init-success code, then makes Java calls to set the login callback type and hide the float menu. On the init-fail code it logs an error and sets IsInitNJSDK to false. LoginCallBack sends success to OnLoginSucceed and failure to OnLoginFailed, and ignores cancel and any other code. LogoutCallBack calls OnLogout only for the logout-success code. The payment callback goes to OnPaySucceed, OnPayFailed (for both the fail code and the verify-fail code), OnPayCancel or OnPayWait. Each branch casts a JalsaViaSDKCode member to int and compares it with the incoming value.

The problem is naming. The members are written as LIANYUNSDKCode_INIT_SUCCESS, LIANYUNSDKCode_ERROR_INIT_FAILD, LIANYUNSDKCode_LOGIN_OUT_SUCCESS and so on. The prefix is unclear and "FAILD" is misspelled. The enum is being renamed to CODE_INIT_SUCCESS, CODE_INIT_FAIL, CODE_LOGIN_SUCCESS, CODE_LOGIN_FAIL, CODE_LOGINOUT, CODE_PAY_SUCCESS, CODE_PAY_FAIL, CODE_PAY_CANCEL and CODE_PAY_WAIT. Once that happens, this file stops compiling until every comparison uses the new member. I am not keeping the old names as aliases. Two names for one value would leave the confusion in place. A rename that breaks the build also shows every use site, so none can be missed.

The most important point is that the integer values must not move. The Java side sends raw ints, and the C# side only casts the enum. So the renamed members need the same underlying values as the old ones, and that is worth checking in the enum file. Two renames are more than a spelling fix. LIANYUNSDKCode_LOGIN_OUT_SUCCESS becomes CODE_LOGINOUT, and LIANYUNSDKCode_ERROR_INIT_FAILD becomes CODE_INIT_FAIL. I need to confirm they map to the same values as before, not to some other entry.

The pay branch also checks LIANYUNSDKCode_PAY_VERIFY_FAIL, and that name is left unchanged here. It therefore still has to exist in the enum under that name, or the file will not compile. I should check whether the enum renames it too, and match it if so. Other callers in the project probably use the old names as well, for example an iOS counterpart or the shared base class. They need the same search-and-replace, and a project-wide search for the old prefix should turn them up.

A test should send each numeric code into each callback and check which handler runs. Init success must set IsInitNJSDK to true, and init fail must set it to false. Login success and failure must reach their handlers, and other codes must do nothing. Logout must reach OnLogout. For payment, success, cancel and wait must each reach their own handler, and fail and verify-fail must both reach OnPayFailed. It is also worth pinning the numeric value of each enum member, so a later reorder cannot quietly change what the native side's codes mean.